Dictionaries built on EditableSerializableDictionary come up empty after loading, even though their serialized key/value list is filled in. Code that looks up keys then misses entries the list holds. After loading, the dictionary should contain every pair from the list.

The class already has a method that walks m_KeyValuePairList and assigns each pair with this[pair.Key] = pair.Value. That method is probably meant to be OnAfterDeserialize. But the class only derives from Dictionary<TKey, TValue> and does not implement ISerializationCallbackReceiver, so Unity never calls it. The list deserializes, and the dictionary stays empty. Filling the dictionary in the constructor would not help, because the constructor runs before the serialized fields are set. Filling it lazily on first access would mean overriding every lookup path of Dictionary. Declaring the interface fixes this at the root.

The interface also needs OnBeforeSerialize. I leave it empty, because the list stays the editable source of truth, and writing the dictionary back into it would overwrite inspector edits. I make it virtual so subclasses can hook in. Duplicate keys resolve with the last pair winning, because the loop uses the indexer. It still needs a look whether any subclass already implements the interface itself, and whether the code-built host scene triggers the callback after it sets fields. A test should deserialize an object with a filled list and check that every key is present.